When an extension such as Skatter reports updated render instances during a live sync session, the exported world should show them. They should appear under the special Skatter container, one entry per transform. A session-level test should cover this so scattered objects stay visible in renders.

The session tests only cover opening scenes, viewport changes and similar host events. Nothing checks what happens when the host reports render instances for a definition. I want a test that opens the Scenes model and starts live sync. It should find the "Tree" definition and call NotifyRenderInstancesUpdated for "Skatter" with two transforms, the identity and a translation of 50 along x. It then settles and checks the world tree. That needs usings for the exported-world namespace, so IModifiableWorldTree and ExportId resolve, and for GlmSharp, for dmat4 and dvec3.

The test should resolve IModifiableWorldTree from the harness container and look under RootInstance.Definition. There it should find the single sub-instance whose Id is ExportId.SpecialSkatterContainer. That container's definition should have exactly two sub-instances, matching the two transforms. If the plugin does not yet rebuild that container on this notification, the handler needs a look. Probably the fake host's notify method needs to exist or be wired up as well. Counting entries pins down the rebuild rather than only checking that the container exists.